In the EPR sink test case, after the DUT first answers with Wait and then accepts on a retry, the PS_RDY search is still anchored to the original Wait response. The result returned to the caller is also the Wait. The PS_RDY check and the returned response should both be based on the retried Accept, so that timing and sequencing are validated against the message that actually started the transition.

In the retry branch, where retryResponseMsg is a non-null Accept and timed-out packets are not being ignored, the GoodCRC check already uses retryResponseMsg's type and global index. The PS_RDY sequence is built differently. retryPsRdySeq is a ValidateMsgSeq starting at ResponseMsg.ActualGlobalIndex, and ResponseMsg still holds the first response, the Wait. A comment there even describes this as intended. So the search window opens too early and can take in traffic from before the Accept. The response handed back to the caller is also the Wait, when the Accept is the message that matters.

The simplest consistent fix is to assign ResponseMsg = retryResponseMsg at the top of that branch. Every later use of ResponseMsg then refers to the Accept, without threading retryResponseMsg through each call, and I drop the comment that claims the opposite. The related EPR sink file does the same with sourceCap, and its AMS transaction index now starts from AMS_Start_Index, so the two stay aligned. Because the assignment sits inside the Accept-only branch, the non-retry paths keep ResponseMsg unchanged. A test should have the DUT send Wait, then Accept on retry, then PS_RDY. It should confirm that the PS_RDY search starts at the Accept's global index and that the returned message is the Accept.